Several UI source files use fully qualified type names such as System.Threading.Tasks.Task, Microsoft.UI.Xaml.Controls.MenuFlyout and Microsoft.UI.Xaml.Media.Stretch, and one file carries an unneeded using directive. This clutters the code. The wanted outcome is short type names and no stray imports, with behaviour unchanged.

In Pages, the Profile method takes its openRoom callback as Func<string, System.Threading.Tasks.Task>. The local async function Load, which fetches store.InviteUrl(), is also declared with the full System.Threading.Tasks.Task name. Other files do the same: WorkspaceView's Menu returns Microsoft.UI.Xaml.Controls.MenuFlyout even though its body already says new MenuFlyout(), and Ui writes Microsoft.UI.Xaml.Media.Stretch.UniformToFill. The qualification adds noise and makes these declarations look unlike the code around them.

I plan to shorten each one to the simple name. That only compiles if Task is in scope in Pages, so I need to check that System.Threading.Tasks comes in through a using directive or implicit global usings, and that nothing else named Task could clash. The same check applies to Stretch in Ui. In another file I am dropping `using SybeTor;` because it looks unused, and a build will confirm that. The result is the same type bindings, so no new test is needed. A clean compile is enough to show nothing changed.